The waveform scope plugins (the Y, Cb and Cr views) create a pen, font and brush for every frame they draw and never release them. That leaks GDI handles while video plays. Each frame should release these drawing resources so long sessions don't exhaust them.

In WaveFormY, WaveFormCb and WaveFormCr, the per-frame drawing method builds a pen, a stringFont and a stringBrush. It draws the trace by calling scopeGraphics.DrawLine in a loop and then returns without releasing any of them. These are GDI-backed objects, so nothing frees them until the finalizer runs. With one set allocated per frame, handles pile up faster than collection reclaims them. The fix is to call Dispose on all three after the drawing loop ends, at the bottom of the method. Wrapping them in using blocks would be tidier and would also cover exceptions. Explicit Dispose calls at the end keep the three near-identical classes consistent, though, and the vectorscope plugin needs the same pattern.

The vectorscope also creates pens in helper methods and in its own per-frame drawing method, and those need disposing there too. I still need to check that none of these objects is held in a field or reused after the method returns, because disposing it would then break later frames. A test should render many frames in a row and confirm the GDI handle count stays flat.